The ObriNo session builder no longer fits the reworked race-session model. Adding a competitor to a split group and setting the championship session type both use the model's old shapes, so the service does not build. It should work against the current model, with no change to grid order.

When groups are split across sessions, the builder spreads competitors round-robin and adds each one with a start index equal to the session's current ActiveRaceCompetitors count. It names the old AddCompetitor parameters: startOrder, groupClass, customCompetitorGroups and groups. The session's AddCompetitor now probably takes gridPosition, qualification, qualifyingBreakdown and teamDrivers instead. The command code now passes all five arguments explicitly, which suggests the trailing ones no longer have defaults. I keep named arguments and rename them rather than switching to positional ones, because the empty string and empty sequences are easy to mix up by position. Separately, si.ChampSessionTypeId.Value is probably no longer an int, while WithChampSessionTypeId still takes one, so I cast it to int.

The values stay the same: an empty qualification, an empty breakdown and no team drivers. Behaviour should not change. I still need to check that the cast holds for every ChampSessionTypeId value, and that every other caller of AddCompetitor is updated. A test should pin down that a split group gives each session consecutive grid positions starting at 0, and that the championship session type comes through the builder unchanged.